In the kitchen food menu, moving to another page updates the slot highlight, but the recipe details panel keeps showing the previous recipe. It should show the selected slot's recipe only on that slot's page and be cleared on other pages, so players aren't misled.

Both page-change handlers in FoodSystemMenu end in the same way. Once the page has changed, they either re-highlight the slot at currentIndex or call RemoveSelection on it, depending on whether currentPage matches selectedItemPage. What they never do is refresh the recipe status panel. DefineNewRecipeMenuStatus therefore keeps whatever it was last given, which is why stale recipe info stays on screen after a page flip.

I will call DefineNewRecipeMenuStatus at the end of each handler. It gets kitchenMenuSlots[currentIndex].foodRecipe when currentPage equals selectedItemPage and null otherwise, along with that slot's isLocked flag. Reusing that one function keeps the panel logic in one place, which is better than clearing or filling the panel separately in each branch. I still need to confirm that DefineNewRecipeMenuStatus handles a null recipe, and that it does something sensible for a locked slot. A test should flip away from the selected page and back, and check that the panel clears and then shows the recipe again. It should also check the panel's behavior for a locked slot.